The field holding the error text from a re-login is named g_Txterror, which doesn't follow the casing used elsewhere. It should be renamed to the project's lower-camel style so names read consistently across the codebase. Behaviour must stay exactly the same.

Right now the private string g_Txterror sits next to fields like g_empresa and is used only in the reconnect path. There, ProgramLogin(g_data_in, out g_data_out, out g_Txterror) is called, and a result of 1 raises a COMException carrying that text. The odd capitalisation makes the name hard to read and out of step with the rest. The same cleanup elsewhere gives ServiceWrapper meaningful parameter names, servidor and servicio, in place of valueA and valueB. I'm renaming to g_txtError rather than something longer so the g_ prefix convention is kept and the diff stays small.

Since the field is private, I only need to update its declaration and its two uses in the re-login check. I'll still search the file for any other reference before building. Nothing about the logic changes: a result of 1 still throws and any other value still counts as success. A test only has to confirm that a login result of 1 produces a COMException whose message is the text ProgramLogin returned.